The excavator selection screen pads several strings with empty quotes: the cash label set in startup, and the debug logs in btnLeft and btnRight. This is noise that makes the code harder to read. Please drop the padding without changing the displayed cash text or the log output.

In the startup code, Cash.text is built as an empty string, plus PlayerPrefs.GetInt("myCash").ToString(), plus another empty string. The int is already turned into a string, so the wrapping empty strings do nothing. The debug messages in btnLeft and btnRight also end with +"", which adds nothing after robot has been joined onto the message. These look like leftovers from copy-paste. They don't change behaviour, but they make a reader stop and wonder whether the concatenation is meant to do something.

I'll assign the ToString() result straight to Cash.text and cut the trailing +"" from both log calls. The literal "left click" or "rite click" still starts each message, so robot is still converted the same way. I'll leave the odd "rite click" spelling and the exnumber bounds checks alone, so the change stays purely cosmetic. There's nothing new to test. The cash label should still show the stored myCash value, and the logs should print as before.